The X64instr module has renamed its types to short names. For example, the memory-operand union is now `M`, the register types are `R32` and `R64`, and identifiers are `Id`. X64instr also has to be imported as a static module rather than as a namespace. Because of this, the C# AstIO code that turns JSON into memory operands no longer compiles. I want this file to build against the renamed types again. The JSON reading of K, K32eip, K64rip, EA32 and EA64 operands, and the arity-error path, must behave exactly as before.

This file holds the hand-written F# closures that AstIO uses to read memory operands from JSON. `KOperandBuilder`, `Eip32OperandBuilder` and `Rip64OperandBuilder` each read `x[1]` and wrap it in one union case. `EA32Builder` and `EA64Builder` read `x[1]`, `x[2]` and `x[3]` positionally as displacement, optional base and optional scaled index. `MArityError` is a continuation that always throws. The `MPartialApply1`, `MCurriedInt1`, `MCurriedInt2` and `MCurriedName` chain rebuilds the curried stages of the arity-error formatter: case name, then the two counts, then the value. All of these are typed against `X64instr.Operand`, and the EA builders use `Reg32` and `Reg64` unqualified through `using X64instr;`.

The underlying cause is the renaming in X64instr. `Operand` has become `M`, and the register types are now `R32` and `R64`. X64instr must now be brought in with `using static`, because a plain `using` directive does not accept it. The sibling files are already being moved over in the same way, for example `Identifier` to `Id`, `SyntaxTree.Item` to `Ast.Item`, `Mem16` to `M16`, and the R16 pair instruction to `I_R16sR16s`. This file just has to follow.

I switch the import to `using static X64instr;`. For the register types I add file-level aliases, `Reg32` for `X64instr.R32` and `Reg64` for `X64instr.R64`, so that the `EAbase<Reg32>` and `EAbase<Reg64>` parser field types keep reading naturally. I also alias `DestOperand` to `X64instr.Y` and `Operand2` to `X64instr.X`. Those names are probably still used further down the file, which needs a look to confirm. For the operand union itself I do not add an alias. I write `X64instr.M` fully qualified everywhere, including the `NewK`, `NewK32eip`, `NewK64rip`, `NewEA32` and `NewEA64` factory calls. A bare one-letter `M` is easy to misread or shadow, and the builders already have a field named `Operand`, so aliasing the type back to `Operand` would only cause confusion. Aliasing everything back to the old names would hide the rename. I want the key type spelled the way the module now spells it.

Nothing behavioural should move. The positional indexes stay the same, and so do the comments about required arity (1 for the K variants, 3 for the EA variants). The throwing continuation is unchanged, as are the `[Serializable]` attributes and the order of the curried stages. One thing to watch is that `using static` brings every nested type of X64instr into unqualified scope. Short names like `X`, `Y`, `M`, `R32` and `Id` could collide with local identifiers or with other imported names elsewhere in the file. I need to build and check for ambiguity errors, and qualify any that appear.

The rest of the AstIO partial class and the other interop files also need updating to the new names. That work is under way in parallel, and the whole project has to compile together before any of it is useful. I should also check whether the declared arities in the case table these builders are registered in still match the new union cases' field counts. The comments assume 1 and 3. If the renamed cases changed shape, the positional reads here would be wrong even though they compile.

A test should round-trip one JSON value for each of K, K32eip, K64rip, EA32 and EA64 through the parser. It should assert the resulting `X64instr.M` case and its fields, with the EA cases covering both present and absent base and index options. It should also feed an input with the wrong arity and check that the error path still throws.